Filtering the user listing by cost center does not work. The view model has an IdCentroCusto field and the query filters on it when cost centers are selected, but none of the branches that build the listing ever fill it in. Every record carries the property's default, so picking a real cost center returns nothing, or only matches a default value by accident. Users who hold a position should be matched by their position's cost center. Users without a position should never match a real cost center. This matters because the cost-center filter in the screen is effectively broken today.

The query is built as a union of eight branches. Each covers one combination of having or not having a position, a unit and a country. Each projects into the same user view model, and the results are joined with Concat so everything stays one query. The filters for companies, roles, cost centers and departments are applied afterwards on the combined set. The cost-center filter compares vmUsuario.IdCentroCusto against the selected ids. No branch assigns that member, and the existing comment says so: every record holds the default, so the filter can only match by accident.

The fix is to carry the cost center through every branch's projection. The four branches that start from a position already expose resultado.IdCentroCusto on the row, so they can assign it directly. The four branches for users without a position have no position to take a cost center from. They get an explicit 0, the same way they already use 0 and empty strings for company, department and role. I set the value in every branch rather than only in the position branches. Concat needs every projection to have the same members in the same order, as the comment before the Concat warns. Leaving the member out in some branches risks a translation failure, or at best a query that depends on the provider tolerating it.

I also considered joining the position table again after the Concat to look up the cost center. That would add a join to a query that is already heavy, and it duplicates information the position branches already have. Assigning it in the projection is simpler and keeps one query.

On edge cases: resultado.IdCentroCusto may be nullable on the position side. I should check its type against the view model's property. If it is nullable, I need to decide whether a coalesce is needed to match the sentinel 0 used elsewhere. Choosing 0 for rows without a position also means a filter that includes 0 would match them, which is probably fine if 0 is not a real cost-center id. That is worth confirming. The comment above the filter should now describe the real behaviour: rows without a position have IdCentroCusto 0.

A second query builder elsewhere in the project has the same eight-branch shape and the same unset member. It needs the identical treatment, taking the cost center from resultado.posicao in its position branches and 0 elsewhere, so both listings filter the same way. Any other places that project into this view model still need a look.

A test should seed users with positions in different cost centers, plus users without a position. It should filter by one cost center and assert that only users whose position has that cost center come back. It should cover each position branch, meaning with or without unit and country. It should also assert that users without a position are excluded, and that the query still runs as a single translated query after the Concat.